The view model behind the calculation step's settings panel in the segmentation UI no longer builds against the current operation library. The calculation mode, calculation type, reference type and rescale type enums now use PascalCase member names instead of the old upper-case ones. Disconnecting the second input port with a plain null is also ambiguous now. The panel must compile again and behave exactly as before: the same option lists, labels, visibility rules, offset limits and port wiring, with each entry mapped to the equivalent renamed value.

The view model builds several static option tables: modes, channel, constant, plane and time point actions, plane and time point references, and rescale options. It then branches on `Operation.CalculationMode`, `Operation.Reference` and `Operation.RescaleType` throughout. These branches drive which action list is offered, whether a reference is shown, the offset label and description, the minimum and maximum offset, field visibility, and whether the second input port is mandatory. Every one of these spots refers to the old upper-case enum members such as `CalculationMode.COMBINE`, `ReferenceType.OFFSET` or `RescaleType.FACTOR`. The enums were probably renamed where they are defined, so none of these references resolve any more.

The work is a one-to-one remapping, and the meaning has to be matched, not just the casing. The mappings for `CalculationMode` are COMBINE to `Channel`, SCALE to `Constant`, TIME_POINT to `TimePoint`, and PLANE to `Plane`. For `CalculationType`, ADD becomes `Sum` and ABSOLUT becomes `AbsoluteDifference`. MIN and MAX become `Minimum` and `Maximum`, and the rest simply change case. For `ReferenceType`, OFFSET becomes `Relative` and BASE_REFERENCE becomes `Absolute`. MOVING_AVERAGE becomes `MovingAverage`, and GLOBAL_AVERAGE becomes `AbsoluteAverage`. For `RescaleType`, NONE becomes `None`, FACTOR becomes `ByFactor`, and AUTOMATIC becomes `Automatically`. The new names line up neatly with the existing "Relative" and "Absolute" group labels in the reference tables, which is a useful check that OFFSET really corresponds to `Relative`.

I could add local aliases or a thin mapping layer so the old names keep working in this file. That would only hide the rename and leave two vocabularies to maintain, so I simply use the new members everywhere. The user-facing `Name`, `Group` and description strings stay exactly as they are, because nothing visible should change. I also keep all control flow as it is. That covers the default branch that falls back to `TimePointActions`, the `References()` fallback to time point references, the `NotImplementedException` for unknown references in `OffsetDescription`, and the 32-step caps in the offset limits.

The second problem is in `UpdateSecondInputPort`. In non-channel modes it calls `Operation.InputPorts[1].SetConnection(null)`. The port type probably gained another `SetConnection` overload taking a reference type, so a bare null no longer picks one. I cast to `(InputId)null` so it resolves to the identifier overload it used before. That keeps the intent of clearing the connection while the port is made optional. It is worth a look at the port class to confirm that the `InputId` overload is the one that clears the connection, and not the other one.

Edge cases are mostly about not swapping two similar values by accident. `Absolute` versus `AbsoluteAverage` matters in the maximum offset: only `Absolute` returns the full size uncapped. `Relative` matters in the minimum offset: only that reference allows negative steps back. Visibility of the constant field depends on `Constant` and of the second channel on `Channel`. The rescale factor and offset fields must still toggle only for `ByFactor`, both in the selection callback and in the refresh path.

A test should pin down each option table against its expected enum value, especially the renamed-by-meaning ones such as "Add" to `Sum` and "Plane Offset" to `Relative`. It should also check the offset limits. With a `Relative` reference the minimum should be negative, while a fixed `Absolute` reference should report the full plane or time point count as the maximum. Finally, switching away from channel mode should leave the second port optional and disconnected.